The unit-type enum names the same kind of unit several ways: the general/hero type shows up as GENERAL, HERO and Hero in different places, and other types are also spelled inconsistently. Battle code has to refer to one name for each unit type, so it stays consistent, builds against the cleaned-up enum, and nobody has to guess which spelling is meant.

BattleUnit refers to the general type as GameDef.eUnitType.GENERAL in four spots. The first attaches ClickEvent and DragEvent to the TUnitObj for offensive soldiers, defensive soldiers and generals. The second cancels knockback when the hit target is a general. The third is UpdateMechanicOverLap, which returns early unless the unit is a general. The fourth is the loop inside it that finds other generals to separate overlapping units. Across the project the enum is being reduced to one spelling per concept, with General as the single name for the general/hero type. Every GENERAL reference here therefore moves to General, with no behaviour change intended. I'm renaming the references rather than keeping the old name as an alias. An alias would keep two spellings alive and bring the inconsistency right back.

SOLDIER_OFFENSE and SOLDIER_DEFENSE stay as they are in this file. Some callers compare unit types as ints or literals, for example Action_UnitKilling's literal 2, so the numeric value behind General still needs a check against what those callers expect. Tests should pin down three things. Knockback is still skipped for generals. The overlap fix still runs only for generals in Buildup. Click and drag handlers are still wired for soldiers and generals.